There is currently no way to create a relative hanging under an existing relative in the family tree. The problem tab needs this to build its Relative records, and each record has to be checked, given its derived values and linked under its parent.

The root record probably resets lastID. The tree builder finds a node's parent record only by ID, so every descendant has to keep counting from that reset and get its own ID within one tree. It also has to store its parent's ID in modlaBehID. The new constructor takes the parent, the Relation, whether the person is alive, and a real name. A null name becomes an empty string. The constructor sets up empty modloonBeh and hajiboon lists.

Order is the main point. ValidateModlaBeh and ValidateUniqueRelations must run before modlaBeh.AddModly(this). Otherwise the new record would already sit in the parent's list and be counted against itself as a duplicate. CalculateDegree, CalculateZaweeArhamType and SetDisplayNameAndGender read the parent's values, and the parent is already set at that point. Linking comes last, so a record that fails validation never joins the parent's list.

A test should check four things. IDs increase across a tree. modlaBehID equals the parent's ID. The parent holds the child exactly once. A rejected relation leaves the parent's list unchanged.